The modifier devices' WriteBlock methods, starting with DespikeDevice, wrap binaryWriter.Write arguments in casts to types the fields probably already have. This clutters the serialization code. I want these redundant casts gone with no change at all to the bytes saved files contain.

In DespikeDevice.WriteBlock, m_fMinimumDistance is written through a float cast, and m_iReduceByPercent and m_iPasses through int casts. The casts only add noise if the fields are already those types. The other modifier devices follow the same pattern with Single, Int32, float and int casts. The risk is in the overload choice. If a field is actually a double or a long, dropping its cast writes 8 bytes instead of 4. That would shift the padding and end fields, and ReadBlock would read them at the wrong offset. So for every field I touch I check its declaration first and only drop casts that match it. The enum casts such as (int)m_eBlurStyle stay, because they are what pins an enum to 4 bytes.

Some nearby comments say the casts keep values at 4 bytes. Those comments probably need a look so they don't describe code that no longer exists. A test should write each device block and compare the bytes and the total block length against output captured before the edit. It should also check that ReadBlock round-trips the values.